When the level stops running, for example when it fails and the fail popup appears, the car's rear wheels keep the last drive torque set on them. The car can keep moving after the level ends. When the level is not running, the rear wheels should get no drive. Drive should also not be applied before the controls are shown.

FixedUpdate returns early when started is false or gamepause is true. It never touches rearLeft.motorTorque or rearRight.motorTorque on that path. Wheel torque persists between physics steps, so if the player is holding accelerate when the level fails or pauses, the last torque keeps driving the car. I'll zero both rear motor torques before that early return, rather than trying to reset them in whatever code flips started. That way the zeroing covers every route into the stopped state, pause included. Brake torque stays as it is on that path.

The torque calculation also ignores destmove, which appears to mean the controls are not yet on screen. I'll gate accelG with !destmove, so the torque is 0 until the controls show. The test should hold drive across the moment the level fails. It should then check that started is false, that the RL wheel's motorTorque is exactly 0, and that the fail popup still appears.